When data is migrated between two databases, each job and its child jobs have their app token relinked through extra bookkeeping: a per-run map plus a lookup against the target for every job and child. The jobs already point at the same token objects that were just moved, so this work is redundant and adds a target query per job. The token handling should be simpler, with every migrated job and child still linked to the correct target token.

Right now `Transfer` moves each `AppToken` by zeroing its `Id`, adding it to `target`, saving, and then storing the token object and its new id in `appTokenMap`. Later, for every job and every child, it looks the token up in that map and replaces `job.AppToken` with `target.AppToken.FirstOrDefault(x => x.Id == tokenId)`. The existing comment itself admits that the source context gives each job the very object that was moved. After the save, that object is tracked by `target` and carries its new target id, so the lookup probably returns the same instance it started from. The map and the query per job and per child are redundant. Keying a dictionary on an entity whose `Id` changes is also fragile if `AppToken` defines equality from its key, which I still need to check.

I'll remove `appTokenMap` and both relinking blocks, and leave a short comment saying why `AppToken` needs no fix-up. The per-token `SaveChangesAsync` stays in place, and the `Id = 0` reset stays too. I'll keep the `Computer` remapping because it works by name against separate objects. One edge case is a job whose token was never moved: before, it kept its source reference, and it still does now. A test should migrate tokens with jobs and children. It should check that each target job and child references the moved token's target id, and that no duplicate tokens are inserted.